Saving an edited order fails or stores wrong values when the application runs on a machine whose regional settings are not US English. The order date, discount and price are written into the UPDATE statement using the machine's local formats. A German or French locale, for example, produces a comma as the decimal separator and a day-first date that SQL Server may reject or misread. Order updates must behave the same whatever the client's culture is, so that dates and amounts are stored correctly everywhere.

In both update paths, the code builds a SET clause by concatenating each changed field into setValues as an N'...' literal. For order_date, order_discount and order_price it calls plain ToString() on df_order_date, df_order_discount and df_order_price. That uses the current thread culture. With a comma-decimal locale, a price like 12.5 becomes "12,5", which SQL Server will not convert to a numeric column. A DateTime prints in the local short-date pattern, such as dd.MM.yyyy, and the server reads it according to its own language setting. The result is either a conversion error or the day and month silently swapped.

The fix that best matches the existing structure is to format these values invariantly where they are concatenated. The numbers get ToString(CultureInfo.InvariantCulture), which always gives a period decimal point. The date gets the "yyyy-MM-ddTHH:mm:ss.fff" pattern. The ISO 8601 form with the T separator is read the same way by SQL Server regardless of SET LANGUAGE or DATEFORMAT, and .fff keeps milliseconds to the precision a datetime column stores. Switching the whole statement to SqlParameter would be cleaner, but the update is assembled as one string in setValues and probably passed through GenericDBEngine, so parameterising it is a larger rework. I'm keeping the change local. That means a using for System.Globalization, and the same edit in both the earlier and the later update blocks, which are duplicated.

I'm not changing the audit branches. They probably record the values for display, and whether they need the same formatting still needs a look. A test should run the update under a culture such as de-DE. It should check that a fractional price and discount produce a period decimal in setValues, and that a date with a day of 12 or less round-trips without the day and month swapping.